The query range variables in the equipment repositories don't match the entities they iterate. In the measure configuration group repository they are called `measureGroup` even though they range over `MeasureConfigurationGroups`. This misleads readers and makes the code harder to search. The names should reflect the actual entity type, with no change to query behaviour.

In this repository, the specification-based lookup and `FindMeasureConfigurationGroupByProductionEquipmentVersion` both query `MeasureConfigurationGroups` from the `IEquipmentContext` cast of `StoreContext`. Both name the range variable `measureGroup`. The name suggests a different, plainer measure group concept. It probably comes from copying between sibling repositories. The same drift appears elsewhere: a counter group query uses `measureGroupSelected`, HMI button queries use `inputSelected`, and a logic gate query misspells `logiGateSelected`. I'm renaming the variable to `measureConfigurationGroup` in both methods so it matches the set and the `AsEnumerable<MeasureConfigurationGroup>` result type.

This is purely a rename of a local LINQ range variable. The `Where`, the `Include(x => x.Measures)`, the null check and the deferred `AsEnumerable` stay the same. The generated SQL and the results should not change. The sibling repositories are being fixed the same way, so this one should follow their naming for consistency. No new tests are needed beyond making sure the build and existing repository tests still pass.